When the patient search returns several records with the same surname, the automation selects the last record whose surname matches, even when another record also matches the first name. It then opens the wrong patient's record. If a record matching both surname and first name is selected, it should stay selected.

After the search, the loop over `lnom.Items` sets `SelectedIndex` to every item whose text starts with `patientNom` followed by a space. The last such item always wins. With homonyms, the first name is ignored, and a correct record gets overwritten by a later one with only the same surname. Clicking "ok" then opens the wrong record. The next step probably also needs a look: a consultation number carried over from the previous patient must not apply to a different patient.

I keep the loop and add one guard. A surname match only takes the selection if the current selection does not already start with `patientNom`, space, `patientPrenom`, space. That test is case-insensitive, while the item test stays as it is. This protects a selection made before the loop, and a name-and-first-name item found earlier in it. One case remains: when the match comes after a surname-only item, the guard still lets the loop select it, because the selection does not yet match the first name. I prefer this to a separate first-name pass with a fallback because it changes the least. When no record matches the first name, the last surname match is still chosen, as before. A test should cover homonyms in both orders and a list where no first name matches.